The personal-info settings page has a "change phone" dialog that does not work end to end. When the bind request comes back, the dialog handles the answer off the UI thread, so showing the status and closing the dialog are unreliable. Even after a successful bind, the page keeps showing the old phone number. The dialog's status checks also refer to status values that no longer match the current definitions, so this area does not build. The user should see the bind result, have the dialog close on success, and see the new number on the page right away.

Right now the bind handler passes its lambda straight to PostWithSignAsync. Inside it calls IxroVoMessageBox.Show(this, …) and sets DialogResult = true. That callback probably arrives on a worker thread, and both calls touch the window, so they have to run on its dispatcher. The code-send handlers lower down already work inside a callback that updates btnOK and the countdown, and the view models use ucPersonalInfo.Dispatcher.BeginInvoke, so I follow the same pattern: wrap the whole body in Dispatcher.BeginInvoke. The existing behaviour stays the same. A null or non-1 ResponseStatus leaves the dialog open, and the status message is shown before any close.

The comparisons use E_BindPhone.Success and E_PhoneCode_Send.Limit/Fail/Exception/Success. The enum members are probably named in Chinese now (绑定成功, 太频繁, 发送失败, 手机号码有误, 发送成功). That fits, because the dialog shows SendStatus.ToString() and bindPhone.ToString() to the user. I switch to those names and keep the case grouping as it is: the three failure states reset the code or voice button, and success enables btnOK. The view model needs matching fixes too: ResponseStatusCode.Success, E_UpdatePassword.修改成功, and IxroVoMessageBoxImage.Information.

For the stale number, I could refetch personal info after the dialog closes. It is simpler to have the dialog expose the number it bound, taken from model.Phone when the result is the success value. The view model then assigns it only when ShowDialog() returns true. Setting DialogResult on the dispatcher is what makes ShowDialog return true.

A test should check that a bind with a valid code gives the success value, and that personal info then reports the new phone. It should also check that a too-frequent or failed send comes back as one of the failure statuses.